In the gold drop spawning code, the local holding the freshly instantiated gold-drop object is named `goldPrefab`. The name suggests the prefab asset rather than the spawned instance, which sits right beside `mGoldPrefab`. It should get a name that says it is the spawned gold-drop GameObject, so readers don't confuse the two. Behaviour must stay exactly the same.

Inside the `IsCombatModeActive` branch, the code instantiates `mGoldPrefab` and stores the result in a local called `goldPrefab`. That local is then parented under `mSpawnPoint`. Its `GoldDrop` component gets `goldAmountOnUIReached` set to `RootGame.Instance.Gold`. Its `Text` gets the formatted enemy gold drop, and its `Animator` is used for a random `Appear1`–`Appear4` animation. Because the local and the serialized field share the word "Prefab", a reader can easily think the asset itself is being modified. I'm renaming the local to `goldDropGo`, which marks it as the spawned GameObject. This matches the `Go` suffix used elsewhere, for example `gsCombatGo` and the `partnerHeroesGo` local in the same cleanup.

It is a pure rename with no logic change, and the other files in this pass are the same kind of naming cleanup. The only risk is missing one use of the local. I'll check every reference inside the block, plus any later uses further down that method, probably the `animator` call and any destroy or lifetime handling. No new test is needed. Compiling, plus a quick check that gold drops still spawn, show the amount and animate, is enough.